Right after this class is constructed, the culture used for formatting and parsing values is not set. Values can then depend on the machine's regional settings rather than en-US. It should start out as en-US, matching the frame culture and the resource server.

In the constructor I set objCurrentFrameCulture to a new en-US CultureInfo and call SetCulture("en-US") on the resource server, but I never assign objCurrentCulture. Any code that reads objCurrentCulture before something else sets it probably gets null or an old value, and formatting or parsing falls back to the OS locale. I will point objCurrentCulture at the same instance as objCurrentFrameCulture, not build a second en-US CultureInfo, so the constructor has one source for its starting culture. One limit: if objCurrentFrameCulture is later reassigned, objCurrentCulture keeps the old object. Where cultures get switched later still needs a look. A test should check that after construction objCurrentCulture is not null, its Name is "en-US", and a decimal formats with a period even under a comma-decimal OS locale.

I am also renaming the three private EventHandler<CustomEventArgs> fields to b, c and d. I am not sure why those short names are wanted. Every subscribe, unsubscribe and invoke of those fields inside the class has to be updated along with them.